The folder work-item query reaches the wrapped folder results base type through the Results sub-namespace. That type is now meant to be referenced without that qualifier, in the same way the document query will reference its document results base. This file has to keep compiling once that happens. Results from folder queries must stay exactly as they are, both with and without assignment retrieval, and for the compiled path as well.

Today Execute declares folderResultsBase as Results.WrappedFolderResultsBase. It casts either a new Results.WrappedLoadBalancedFolderResults (when Strategy.Settings.RetrieveAssignments is set) or the Results.WrappedFolderResults from FolderQuery.Execute to that type. It then sets Query and wraps the result in a Results.FolderWorkItemResults. The compiled execute path casts wrappedFolderResults to the same qualified base type. Only the base type's name is in question here. The derived types, WrappedLoadBalancedFolderResults and WrappedFolderResults, along with FolderWorkItemResults and IWorkItemResultsImpl, all stay qualified with Results. So the probable cause is that WrappedFolderResultsBase now resolves from outside the Results namespace, or through an import the file already has. I still need to confirm where it resolves before building.

I'll change only the four references to the base type: the local declaration and its two casts in Execute, plus the cast in the compiled path. I won't add an alias or requalify everything. That matches the matching edit in the document query, which does the same for WrappedDocumentResultsBase and nothing more. Control flow, the Secure and ForceDistinctResults assignments, and the fact that no compiled query cache is attached here all stay the same. I need to check that both derived result types still inherit from the base as it now resolves, so the casts stay valid. A test should run a folder work-item query with RetrieveAssignments on and off, and through the compiled path. It should confirm that results come back with Query set to the issuing query and carry the same items as before.